The cache wrapper's Insert methods silently keep stale data. If a key is already cached, calling any Insert overload leaves the old value and its old expiration in place and gives no sign that nothing happened. Callers expect Insert to store the value they pass, so refreshed data never reaches the cache until the old entry expires. All four Insert overloads (no expiration, absolute, sliding, and absolute plus sliding) should replace any existing entry for the same key with the new value and the new expiration policy.

Each Insert overload currently calls MemoryCache.Add. The comment on the first overload already points out the trouble: Add does not overwrite. When the key exists, it keeps the old entry and returns false, and every overload ignores that result. A caller that re-inserts a key after recomputing its value therefore goes on reading the old object, and the new expiration is thrown away as well. The method name and its documentation promise that the object gets inserted into the cache, so the behaviour is wrong and not just missing.

The direct fix is to call MemoryCache.Set in all four overloads. Set has the same overload shapes as Add (with a DateTimeOffset and with a CacheItemPolicy) and replaces any existing entry. I could check the bool from Add and then Remove and re-Add, but that is racy between the two calls and more code, while Set does the replacement in one step. The other notes stay valid under Set: the DateTime-to-DateTimeOffset conversion, the ArgumentOutOfRangeException for a bad sliding interval, and the ArgumentException when both absolute and sliding expiration are set. Only the first comment needs rewriting, because it describes Add.

Tests should insert a key, insert it again with a different value, and assert that a read returns the second value, once for each overload. One case should also confirm that the new expiration takes effect, for example a short absolute expiration replacing an entry that had no expiration. Callers that depended on first-write-wins probably do not exist, but their uses of Insert still need a look.